The shared enums for message types and measurement channels now use new member names, and this TPR test case still refers to the old ones. The file no longer builds. Any suite that includes it can't run. The 5.3.1 end-power-transfer check, the signal-strength search, the end-power-transfer count and the status-message prompts shown to the operator all need to refer to the same packets and channels as before under the current names. Behaviour, thresholds and operator messages should stay exactly as they are. The test case should build and run again alongside the other TPR test cases.

Today this test case refers to several enum members by their old names. The power reading after the flagged message averages MeasurementChannels.Rx_Current and Rx_Voltage over a 1.0 window at the message's stop time plus 5. The 5.3.1 check looks up the end-power-transfer message via MsgType.EPT_Packet. The loop that finds the first signal-strength packet compares against MsgType.SIG_Packet. The counting loop looks for EPT_Packet. The StatusMessageElement list built for the operator uses SIG_Packet, ControlErrorPacket (three times, for the 16, 8 and 3.5 ohm steps) and EPT_Packet. The shared enums have been renamed, so none of these references resolve any more.

The cause is purely the rename in the shared definitions. The sibling test cases are being moved over in the same sweep: EloadMode.CR becomes CR_Mode, ComplianceSubtestEnum.None becomes NONE, Phase_Type.Power_Transfer_Phase becomes Power_transfer_Phase, Units.ms becomes MILLI, and Measurement_Unit.ohm becomes Ohm. This file only needs the MsgType and MeasurementChannels parts of that mapping. EPT_Packet becomes End_Power_Transfer, SIG_Packet becomes Signal_Strength, and ControlErrorPacket becomes Control_Error.

The channel mapping is where I have to be careful rather than mechanical. There is no Rx_Current or Rx_Voltage left, and the other test case moves its rectifier-voltage and output-current reads onto Rectified_Voltage and Rectified_Current. So I use Rectified_Current and Rectified_Voltage here too. That is probably the same physical measurement the old names meant, but it is worth confirming against the channel definitions. Even though the comment says both branches pass, the `current > 0.20` test and the power written into the description depend on reading the right channel. I could add compatibility aliases with the old names to the enums instead of touching every call site. But the sibling files are being updated directly, and aliases would leave two names for one value, so I update the references here.

Nothing else in the logic moves. The averaging window of 1.0, the +5 offset, the 0.20 current threshold, the `iCount > 3` comparison with iCount starting at 1, and the byte-to-check indices 2, 3, 4, 4 and 7 on the status elements all stay. The EloadinOhms values and the operator strings also stay as they are. Ordering matters in the signal-strength loop: it breaks on the first match, so the renamed member must identify the same packet kind or ssptime would point somewhere else. The same applies to GetQImessage with the true flag and MsgCategory.TPR, which I leave untouched.

Beyond this file, every remaining use of the old member names across the project has to be switched. The build will flag them, and a project-wide search is the quickest way to be sure nothing is missed. The sibling test cases listed above are part of that same pass.

For testing, the first bar is a clean build. After that, I'd run this test case against a captured session that contains a signal-strength packet, control-error packets around the 16, 8 and 3.5 ohm load steps, and an end-power-transfer packet. The check is that TestRes6 picks up the same packet index and timing as before, the status prompts fire at the same steps, and the measured current and voltage come out non-zero and plausible. That last point would show the rectified channels are the intended ones.